In Конфигуриране, the "Избери поле" dialog for the personnel group offers no way to pick a field of a personnel nomenclature. So a card cannot be set up to offer a nomenclature's typed values, such as "Образование" → "Степен", as its choices. The dialog should list each nomenclature's fields, and a field picked there should make the card list that field's values.

Right now LSNomenklatura is not registered as a source group, so the field tree built by FrmIzborPole has no "Номенклатури" node. The only way to get a nomenclature's values into a choice list is to call PopalniSpisakStoinosti with a hand-picked column index, as the existing test does with obr.nomID and 0. That method treats poleIx as a position in red.stoinosti. A field picked through the source machinery, though, carries its lsnd_id as the source index, not a column position. Those two numbers only agree by chance.

I'll add an ImeGrupa attribute on LSNomenklatura. It is named "Номенклатури", lists the nomenclatures from ls_nomenklaturi as subgroups (podGrID) and each one's fields from lsn_danni, and is marked as a nomenclature. PopalniSpisakStoinosti will then resolve poleIx as an lsnd_id by looking it up in lstDanni. An id it can't find gives ix = -1, so only "<Нова стойност>" is listed. I could have converted id to position at each caller instead, but then every source-driven caller would have to repeat that lookup. How the attribute flags are used by the tree builder probably needs a look.

The test should open FrmIzborPole for Личен_състав, run its Load, and walk to Номенклатури → Образование → the first field. It should check that poleText is "Образование(Степен)". Then, using that PoleIztochnik's nomenklatura.nomID and poleIx, the choices should be "<Нова стойност>", "основно", "средно", "висше".